The flick scrolling handler in Update compares booleans against a local variable that is always true, and it resets its flag by negating that variable. This makes the condition hard to read. Simplify the boolean checks in this method without changing how the news list drag-scroll behaves.

Right now Update declares a local n set to true. It tests ListSystem.overflow == n and flag0 == n, and it clears the flag with flag0 = !n. Since n is always true, these are only indirect ways of testing the booleans and assigning false. A reader has to trace n to see that. I'll test ListSystem.overflow and flag0 directly, assign false to flag0, and drop n. The other conditions stay as they are: the mouse-button check, GameVars.slikanews == 1, the news_box check and the screen-fraction bounds on mouse position. The pos_delta and mouseY arithmetic is also untouched.

Behaviour should be identical, because x == true is the same as x for a plain bool. The only risk is if overflow or flag0 is not a simple bool, for example a nullable or a type with custom equality. That is probably not the case here, but their declarations still need a look. A test can pin down a few things. Dragging inside the allowed region while overflow is set should still adjust pos_delta by the vertical mouse movement. The first frame of a drag should not jump. Nothing should happen when overflow is false.